The multi-account order module's source files carry many using directives that nothing in them uses, and some of those namespaces, such as Acct, Quote and TimeKeyScopeLibrary, probably pull in names that collide with DataCenter types. The module should compile cleanly with only the imports it actually needs. Today the clutter makes references ambiguous and the files hard to maintain.

This file imports Acct, Quote, TimeKeyScopeLibrary, WELVAVEX.Client.DataCenter.Config, WELVAVEX.Client.MessageManager.BusinessManagement and WELVAVEX.Client.Util.Config alongside the namespaces it really uses. I think Acct and Quote bring in types whose names overlap with DataCenter ones, possibly DC or account types, so a bare name could resolve to the wrong type or become ambiguous. I'll drop those six directives and keep the rest, including DataCenter.DC, Data, Data.Key and Helper, untouched. I'm not planning an alias here because nothing in this file seems to need one. Before removing each directive I still need to confirm that no type in the body depends on it.

The same cleanup runs across the module. Where a short name such as DC, TradeCode or DictSubEntryConverter stays ambiguous after the unused imports go, I'll add an explicit alias instead of a fully qualified name at every use. Named arguments like isClearTotalQty: and isContiCalcUpdated: become positional, and the (AccountLevel)3 cast becomes AccountLevel.Acct. The check is that the whole project builds without ambiguity errors and that order behaviour does not change.